A drawing that is being set up by hand cannot be placed on the chart panel by tapping. Tapping the panel should put the drawing's next point at the tapped bar and price. Once all of its points are placed, the drawing should be created from it. A drawing that arrives on the panel without its points set should also get a sensible default placement instead of being left unplaced. The layer that handles the panel's drawings needs to know which points each kind of drawing has, in order, and which of them are already placed.

Right now `DrawingAnchors` is a static class in `Mobile.Views.Drawings`, next to the pixel mapping that provides `GetAnchorPixel`. `Get` returns the placed anchors. For most drawings that means points with both price and time set. For a horizontal or vertical line it means the single point made from its price or time. The per-type switch in `GetAll` that lists every point is private. That works for showing anchors when a drawing is selected. But `DrawingsController` in `Mobile.ViewModels.Chart.Drawings` is about to place prototype points from single taps and give unplaced drawings a default placement. To decide whether a drawing is placed, and which point a tap fills next, the controller needs this same knowledge. The view model layer probably should not reach into the view namespace.

I'll move `DrawingAnchors` unchanged into the view model drawings namespace and make `GetAll` public with a doc comment. Placing needs the full ordered list, including points not set yet, not just the filtered placed ones. I could copy the type switch into the controller, but then two lists of drawing kinds would drift apart whenever a new drawing type is added. Keeping one place that both the selection display and the placement code use avoids that.

Edge cases to keep in mind: points can be null, and `Get` already filters those out. For horizontal and vertical lines, `GetAll` builds a fresh `Point`, so writing to it would not reach the line. Placement of those lines has to set `Price` or `DateTime` on the line itself. The view file that still uses `DrawingAnchors` needs the new namespace imported, and some of its usings may become unused and need a look. A test should pin down three things:
- `GetAll` returns the points in order for each drawing kind, and an empty list for unknown kinds.
- `Get` keeps only fully set points, except for one-axis lines.
- A line with no price or time yields no anchors.